The Arc2d tests never check the boundary cases. Nothing pins down the curvature threshold at which an arc counts as linear, the tolerance applied at arc ends when deciding whether a circle point lies on the arc, or what happens with zero-length arcs and with splits at parameters 0 and 1. A regression in any of these would go unnoticed, so they need tests.

The existing tests use normal arcs such as Quarter() and cover modes like flattening. None of them reach the tolerance edges. I want one fact that checks several things. An arc with a tiny third argument (1e-12) must report Linear, and one at 1e-6 must not. A point just past the end of the quarter arc, at (2, -1e-7), must still count as on the arc through IsCirclePointOnArc, while (2, -1e-3) must not. That shows the end tolerance is small, probably Epsilon, and not generous.

For the degenerate case, an arc whose start and end are both (1,1) must have Length 0, and its Distance to (1,2) must be 1 to 12 decimal places, because its single point is the nearest one. Split at 0.0 and 1.0 should give three parts: a zero-length piece, the full arc, and presumably a zero-length piece at the end. So split must not drop parameters that fall at the ends. I assert the part count and the first two lengths.